The test suites leave temporary folders on disk after every run. The main-form tests delete the regions file but not their working folder, and one check creates an extra, never-cleaned folder for an empty PDF. Tests should clean up everything they create.

Right now this test class's Dispose only deletes RegionsEkateFile. The class keeps a `folder` field that holds tables, PDFs and the filtered output, and that folder is never removed. The empty-identifiers check makes things worse because it calls TestFiles.NewFolder() a second time just for the "Няма идентификатори" PDF. That folder isn't tracked anywhere, so it leaks too. I'm doing the same cleanup in ExtractAndFilterTests, which should become IDisposable with a per-instance folder.

I'll add a recursive Directory.Delete(folder, true) to Dispose. Then I'll create the empty PDF inside an "empty" subdirectory of `folder` so the same delete removes it. I'd rather not track a second folder. The PDF needs its own directory, probably so it doesn't collide with the main pdf. The assertion that filteredtable.xlsx does not exist in `folder` still looks only at the top level, so the subdirectory doesn't change it. The order in Dispose matters only if RegionsEkateFile lives inside `folder`, and I still need to check that. If it does, deleting the file first is fine. The tests should pass as before while leaving no directories behind.